The Medicaid pending/verify dialog still fetches the security context through the old ApplicationCache.Cache accessor. The client's cache and security context now belong to the Velreto.Client namespace, so this call must use that home for the client to build consistently.

In the Medicaid pending loop, each ticked row with Include set to "true" calls ResInsuranceUpdate_PendVerify. The call passes the row's XREFInsuranceSpanID, the IsPending and IsVerified flags, and a key generated from the SecurityContext object in the cache. That context is still reached through ApplicationCache.Cache. Across the client, that accessor and the separate SecurityContext and ApplicationCache namespaces are being folded into Velreto.Client, and the report and admin files are moving to Velreto.Client.Cache. This call has to follow, or it is left pointing at the old location.

This file lives in Velreto.Client.Census. The bare name SecurityContext in the cast then probably resolves to Velreto.Client.SecurityContext, so I only need to fully qualify the cache accessor. Nothing else changes: the one-call-per-span behaviour, the skip after a throw, and the dialog staying open all stay as they are. I should still check whether this file has using directives for the old namespaces, which probably need removing as well. A build is the main check here, plus one tick-and-save pass to confirm a key is still produced.